The SDK's command/response enum is missing several kinds that other parts of the API now send or expect, including some friendlier names for responses that already exist. Callers need these members so they can issue and recognise those messages without using raw values.

The enum currently ends at DeleteClip, after StopAllClipDownloads, Undefined and Connect. I'm adding plain members (AddALLNotification, DiskAnalysisDataACK, ImageQuality, OldFrontPanel, SearchStop, UnSubscribeAlarms) plus aliases that point to existing members: STOP_DOWNLOAD, SeekRequestResponse, SendPTZCommand and SetConfigurationResponse. The aliases take the values of DISKANALYSIS_CLIP_DOWNLOAD_STOPPED, CMD_SEEK_SENT, SENT_PTZ_COMMAND and ACK_CONFIG_DATA_UPDATED, which must already be members of this enum. Aliasing instead of adding new numbers keeps both names mapping to the same wire value. Adding everything after DeleteClip leaves the values of existing members unchanged.

One catch is that C# numbers an implicit member as the previous member plus one. So SearchStop follows the STOP_DOWNLOAD alias, and UnSubscribeAlarms follows the SetConfigurationResponse alias. Both could collide with existing members. I need to check that, or give them explicit values. Aliases also make ToString and switch statements ambiguous, so any code that switches on this enum needs a look. Tests should confirm that existing values are stable, that each alias equals its target, and that the new implicit members don't duplicate existing ones.